When the first in-app purchase attempt returns nothing, the app tries once more but ignores the outcome, so the purchase-failed toast appears even when the second attempt succeeds. The retry's result should be handled just like a first-attempt result, so users aren't told a completed purchase failed.

Right now, when `PurchaseAsync` returns null, the code calls it a second time and stores the result in a separate local, `purchase1`, which is never read. It then shows the `purchasefail` toast unconditionally inside the same null branch. So the retry runs, but its result has no effect, and a user whose second attempt succeeds is still told it failed. The success handling that follows probably never sees that purchase either.

I'll assign the retry's result back to `purchase` and close the first null check after the retry. Then a separate `purchase == null` check guards the failure toast, and whatever follows it handles a success from either attempt the same way. This keeps the retry to a single attempt rather than adding a loop. If the retry also returns null, the toast still shows as before. A test should stub `PurchaseAsync` to return null and then a purchase, and confirm the failure toast does not appear. A second test should return null twice and confirm it does.